Cancelling an edit on a data row always clears its dirty flag, even when the row already had unsaved changes before the edit began. Calling BeginEdit again during an edit also replaces the saved snapshot. Cancel should restore the row exactly as it was before editing, including its dirty state.

Today the Langue row's BeginEdit copies _current into _backup without checking anything. CancelEdit restores _current from _backup, nulls the backup and forces IsDirty to false. Two things go wrong. If a row was already modified and not yet saved, a cancelled edit marks it clean, so the earlier changes probably never get persisted. Binding frameworks often call BeginEdit more than once per edit session, and each repeat call overwrites the backup with the partly edited record. A later cancel then restores the wrong values.

I'll make BeginEdit a no-op while a backup exists. I'll also store IsDirty next to the backup and put it back on cancel, instead of resetting it to a constant. EndEdit already clears _backup, so the guard resets properly when an edit is committed. The same pattern exists across many row classes and needs the same treatment in each one. Tests should check two cases. First, a dirty row that goes through begin, change and cancel stays dirty. Second, a second BeginEdit call keeps the first snapshot.